When a user taps "forgot credentials" on the login view, the view closes and nothing happens afterward. The caller is never told, so there is no way to open a password/username recovery flow from the login screen. Dismissing the login view this way should run the caller's forgot-credentials callback, the same way a successful login already does.

The login wrapper reacts to loginView.ActionAfterDismiss in two places: LoginView_DismissEventsEvent, and a second switch further down the file. Each one switches on BaseLoginView.DismissAction. LoggedIn calls loggedInAction if one is set, and CreateAccount starts CreateUserAccountActivity with a "fromTab" extra of 0. Any other value, ForgotCredentials included, does nothing except the cleanup that follows. That is why the forgot-credentials dismiss is lost. I'll add a ForgotCredentials case to both switches that calls forgotCredentialsAction when it is not null. I'm using a callback here, as LoggedIn does, and not hard-coding an activity start the way CreateAccount does, because the recovery screen is the caller's decision.

Both switches need the case, or the two dismiss routes will act differently. The null check keeps callers that never set the action working as they do now. I also need to confirm that forgotCredentialsAction is declared and set wherever loggedInAction is. The comment above the first switch has to list ForgotCredentials as a handled action. A test should confirm that dismissing with ForgotCredentials through each path calls the callback exactly once, that a null callback does not throw, and that cleanup still runs.